SaveResultToAttachment is hard to read. Its exam parameter is called just `a`, which says nothing about what it holds, and the check for a deleted state goes through a throwaway boolean named `flag`. Both make the read-modify-write of the patient's JSON attachment slower to follow and easier to get wrong when someone next edits it. I want the method to read clearly, with a parameter name that says it is the exam (accertamento) and the state check written directly, while what gets saved to the attachment stays exactly as it is today.

Today the method loads the patient's JSON attachment. If no entry matches, it appends a new JsonGeneric. Otherwise it updates each matching entry. The match predicate compares `d.Id` with `ord.Id`. When the order has no portal Id, it also compares `d.MwId` with the exam's Id, or with an empty string when the exam is null. On update, IdCustom and Error are set first and then MwId is assigned from `a.Id` inside a try with an empty catch. So when the exam is null the first two changes stick and MwId is left alone. After that, a local `flag` holds whether `ord.Stato` is Eliminato, and if so ToBeDeleted goes off and Deleted goes on. None of this is wrong as a reading matter. It is just that `a` appears in four places, including a comment, and has to be decoded each time.

I rename the parameter to `accertamento` everywhere it is used: the predicate, the new-entry initializer, the update assignment, and the comment that explains the null case. I also inline `flag` into the if condition. I am deliberately not touching the try/catch or the null handling in this pass. It is a naming cleanup, and mixing in a behavioural change would make it harder to review. Whether swallowing that exception is right deserves its own look.

In C#, a parameter rename only breaks callers that pass the argument by name. So I need to search the project for calls to SaveResultToAttachment that use `a:` and update them. Positional callers are unaffected. Since the method is internal, probably only this assembly calls it. A test should pin down that output is unchanged. With a null exam and an empty ord.Id, a new entry gets MwId "". An update with a null exam still writes IdCustom and Error. An Eliminato order ends with ToBeDeleted false and Deleted true.